Two bugs in the house scene need fixing. Turning the car list off and on again leaves a car with more than one Car component. In the house panel, the ad-paid draw still starts after the prizes it could give are already owned. Both should be guarded, and the house tests should cover them.

In the house setup test, the second child of CarList has no Car component at first, and after a frame the first child has one. That suggests the Car is attached at runtime, probably from an enable hook. If it is added on every enable with no check for an existing one, deactivating and reactivating CarList stacks a second Car on the same object, and both would drive it. The simplest fix is to reuse the Car that is already there rather than move the setup into a one-time hook. That way a reactivated list still gets its cars. The test flips CarList off and on and asserts that child 0 carries exactly one Car before the first frame runs.

In the collection test, I mark storeIndex 15 and 20 as owned, on top of what earlier steps already awarded. Then I click child 3 of the panel inside Played and let two frames pass. Probably nothing checks whether any prize is left to win, so the panel would spin and hand out a duplicate. I still need to confirm which store indices the draw actually picks from. The assertion is that panel.startDraw stays false.